The domino (QiuQiu) table message is read through opaque two-letter members such as nc, nd, ne, nf, ng, nh, ni, nm, nn and no, which say nothing about which sub-message they hold. The relay side already writes some of these under other names (Id, PotList), so producer and consumers probably disagree. I want one readable set of names for the sub-id and each payload, used the same way everywhere the message is built or dispatched. Behaviour must stay exactly as it is: the same sub-ids are filtered by logic sequence and reach the same handlers.

In this table root the dispatcher switches twice on netEvent.nc. The first switch decides from the payload's logicSeq whether the event belongs to the current logic sequence, for codes 14, 7, 1, 2, 3, 4, 5 and 12. Code 16 has no case there, so it is never dropped. The second switch routes the payload to a handler: 14 to NoticeAction, 7 to PlayerSitDown, 1 to HandleDealHandCards, 3 to NoticeMovePan, 4 to LeaveRoom with true, 5 to StandUpPlayer, 12 to NoticeResult and 16 to MoneyChange. Code 2 is checked for sequence but has no handler. None of the member names nc, nd, nn and so on say which message they carry, so any reader has to map a number to a payload by memory.

The cause is the message type, not this file. LobbyManager already writes logicData.Id and a PotList member, while the roots read nc and nm, so the names disagree between the producer and the consumers. I am defining the domino event so that Id is the sub-id and each payload field is named after its proto type: sendHandCard for sub 1, sendPublicCards for 2, noticeBet for 3, sendBet for 4, compCardsRes for 5, gameStart for 7, potList for 12, addChips for 14 and lastCard for 16, plus fields for 8, 9 and 10. I could keep the short names and only add comments, but then every dispatcher still reads as a puzzle, and the relay side would still need to be brought into line. Renaming the fields once and updating every reader and writer is cleaner than adding aliases next to the old names.

The mapping must be exact. Every old member has to become the field for the same sub-id, for example nn becomes addChips for 14 and no becomes lastCard for 16. A swap here would still compile wherever two payloads share a shape, so it could hide. The handler names in this file stay as they are. Even where they read oddly next to their payloads, such as LeaveRoom taking sendBet, renaming them is outside this task. The same edit is needed in both RootForPointGame dispatchers, and LobbyManager has to set potList, not PotList. Other places that build or read DominoEvent probably need the same check.

For a test, I would build a DominoEvent for each sub-id and confirm that it reaches the same handler as before. It should also confirm that an event with a stale logicSeq is dropped for the checked codes, that code 16 is always handled, and that code 2 is filtered but never handled.